Each time a message box opens with an icon, the native GDI bitmap handle that is made to build the WPF icon image is never freed. When many dialogs are opened over a long session, GDI handles pile up, and the process can run out of them. The icon should look the same, and the handle should be released once the image has been built.

In InitializeIcon, the view model loads a System.Drawing.Bitmap from Resources by name. It then passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI HBITMAP, and the caller has to free it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource and does not take ownership of the handle. So every call leaks one GDI object, and this view model is probably built for every message box.

The fix is to store the handle in a local, build the BitmapSource from it, and then free it with gdi32's DeleteObject through a P/Invoke declaration on the class. That needs System.Runtime.InteropServices. I am not switching to a different way of loading the image, such as decoding the resource stream into a BitmapImage, because the current call keeps rendering exactly as it is and only the cleanup changes. Freeing right after creation is fine, because the BitmapSource already holds its own copy. A try/finally would also free the handle if creation threw, but the straight-line call is enough here. A test could open the dialog many times and check that the process GDI object count stays flat.